The host's "click" and "show" commands only reach the first of several children that share a name, such as the repeated UI_ROLE_ITEM(Clone) rows in the role picker. Tests therefore have to dig out the transform and send OnClick themselves, which skips the host's rule that only active objects with an enabled collider take a click. Paths should be able to name the N-th same-named child, so these rows can be clicked like any other object.

In the role tests, ClickHero takes the head list's child at id - 1 and passes it to the shared MenuTest.Click helper. That helper sends OnClick straight to the object and steps one frame. The helper exists because path lookup in the host resolves to the first match, and every hero row is named UI_ROLE_ITEM(Clone). The shop test works around the same problem for its rows. The result is that these clicks never go through the host's check that the object is active and its collider is enabled, so a hidden or disabled row would still take the click.

I want path lookup in the host to accept "NAME#N", meaning the N-th child of that name, counted from 1. Then click, show and collide can all use it, the Click helper can go, and ClickHero can become a plain "click" with the #id path. A test should first confirm the notation through "show" on the head list, checking that UI_ROLE_ITEM(Clone)#3 has a head sprite of role_3. That pins the count as starting at 1 and the order as sibling order.